Rewards have no way to say which sprite represents them, so dialogs announcing a reward cannot show a matching icon. Each reward should carry an icon name that designers set in the inspector. Callers that only care about the first reward level should not have to pass that level explicitly.

RewardBase today exposes a name and a plural name through serialized fields with read-only properties, plus a weight. Nothing on it tells a dialog which sprite to draw for a reward. I'll add a serialized string, defaulting to empty, with a read-only IconName property, following the same pattern as the name fields. Rewards not yet set up keep an empty icon name, so whatever reads it probably has to treat empty as "no icon" rather than try to load a blank sprite. That consumer still needs a look.

give_all_rewards currently demands a reward_level. Several callers elsewhere are probably just passing the first level, so I'll default it to 0 and note that 0 means the first level. This matches the optional parameters being added to other call paths. A test should check two things. An unset reward yields an empty IconName. Calling give_all_rewards without a level behaves the same as passing 0.